A StageEffectArea can receive trigger enter or exit events from a player before its duration tracking is set up. When that happens the area throws a null reference error. Player trigger events in that state should be ignored quietly instead of failing.

OnTriggerEnter checks only that other.tag is "Player" before it goes into the effect logic. That logic handles re-entry while a timed exit is still pending, and it probably reads or writes durationList. OnTriggerExit checks only isContinueEffectInThis before it schedules the effect to expire effectDuration later, which also probably uses durationList. If a trigger fires before durationList is created, for example on a client or before server-side setup runs, both paths dereference null. I still need to check where durationList is assigned, to confirm it can really be null when triggers fire.

My fix is to add a durationList != null condition to each handler's existing if. I could create the list eagerly instead, but that would start effect bookkeeping on instances that are not meant to track it. With the guard, the Debug.Log at the top of OnTriggerEnter still runs. A test should fire enter and exit on an uninitialized area and expect no exception and no effect. After initialization, behavior should stay the same.